When one attached injector's setting changes, the others should pick up its piezo voltage, not I1C, so all injectors run at one drive voltage. The reset over all attached injectors should also clear their flow data, not only mark measurement results invalid.

Today the reset loop walks GetAttachedInjectors() and calls InvalidateMeasurementResults() on each one. That leaves flow data in place when it should be cleared. The sync handler has a similar gap. It copies the sender's I1C to every other attached injector and skips the sender, but the value that has to be shared is the piezo voltage. I plan to call ClearFlows() in the reset loop, and in the handler assign cItem.PiezoVoltage from cInjector.PiezoVoltage. I'm keeping the existing cItem != cInjector guard and the iteration exactly as they are, because those parts already behave correctly. The comment above the copy still says I1C, so I need to reword it.

I also need to import Cascade.Model.Testplans in this file. That namespace now holds the IVM_Unit and IsOnline properties, and this file will probably use those properties. Whether I1C should still be kept in sync somewhere else, and what ClearFlows() resets beyond the flows, still needs a look. For tests, I want to check that changing one injector's piezo voltage updates every other attached injector. The sender's own value must stay as it was, and I1C must no longer be copied. A second test should check that after the reset every attached injector has empty flow data.